When the horizontal bar chart filter has no totals, every bar comes out the same full width, whatever its count. The bars should instead be scaled against the largest relative count, so their widths show how the values compare.

With totals absent, the else branch looks up the bar's own key in RelativeCountPerValue. Bars are built only from that dictionary's keys, so the lookup always succeeds and the fallback to the maximum never runs. Each bar is therefore measured against itself. When GetBarCssWidth divides the bar's value by this number, it probably yields a full bar every time. The fix is to always use RelativeCountPerValue.Values.Max() in that branch. I am not keeping the lookup with a max fallback, because the lookup is both wrong and, given how the bars are built, impossible to miss. The totals branch stays as it is, and I will rewrite the summary comment to describe the new behaviour.

Because bars come from that dictionary, it is never empty at this point, so Max() is safe. If every count is zero, the existing clamp to 1 still prevents a division by zero. A test should check that, without totals, counts of 2 and 4 give half-width and full-width bars. It should also check that all-zero counts render without an error.